When ClipAtEdge is on, the smoothing filter stops smoothing. Interior samples come out as raw data, and the edge samples keep stale baseline values. ClipAtEdge should only change the edge samples that lack a full window, making them raw, while the interior stays smoothed.

The loop in the smoothing routine runs only from numLeft to rawData.Length - numRight. Inside it, the clipAtEdge check copies rawData[i] into savGolData[i] and continues. So with ClipAtEdge set, every interior sample gets the raw value and no convolution happens. The edge samples are never touched and keep whatever Baseline held before. The flag's intent is the reverse: the edges, which have no full window, should take raw values. I extend the loop over every sample and test whether i < numLeft or i >= rawData.Length - numRight. Only in that case does clipAtEdge decide whether to write the raw value. The interior always falls through to the convolution. Without the flag, behaviour stays as before. The early return when coeffs is at least as long as rawData stays unchanged. I also update the comment.

A test should enable ClipAtEdge through the Results.ini setting and configure the filter. It should feed an alternating ±100 signal. Then it should check two things: the first and last few samples equal the raw input, and every sample between them is damped well below the input amplitude.